The dynamic cal-table builders in the AlignData code are hard to read. There are misspelled locals such as asyyName, asemblyName and bildedCalTableType, and vague names such as method2 and getIndyMethod. Some results go into a temporary only to be returned on the next line, and one comment is cryptic. Readers should be able to follow the code easily while behavior stays the same.

In this file the method that builds the dynamic table type calls typeBuilder.CreateType(), puts the result into returnType, and returns it after a blank line. I can return the call directly. The comment just above it says CreateType has to come after every property and attribute is defined. That ordering doesn't change, because the return is still the last statement. The enum alias line maps Harmonic, LODoubler, LpfMinLoFreq and LpfMaxLoFreq onto the existing members. Its trailing comment reads "024 Synthesizer names", and it is unclear what "024" means. I'll reword it to say these are the names the Synthesizer uses. The values themselves stay as they are.

The same cleanup applies to the sibling AlignData files. There I'll collapse return temporaries and rename misspelled or numbered MethodInfo locals, so each name says which method it reflects. I'll leave reflection strings such as "GetIndices" and "DeleteTableRow", the BindingFlags and the assembly names alone. Runtime lookups depend on them. No behavior should change, so the existing tests that build generic cal tables and read values through them should keep passing. I'll check that nothing else refers to the renamed locals.